When the active-users token update on the bridge database fails, for example because the bridge server is unreachable, the session stays switched to the bridge connection. Later calls then run against the wrong database. The connection should always return to local, whether or not the update succeeds.

Right now the method calls Entity.Connection.Instance.changeToBridge(). It then calls Usuarios_Ativos_LogBLL.updateToken with the login's Machine_Mac and Filial, and only afterwards calls changeToLocal(). If updateToken throws, changeToLocal() is skipped. The shared Connection instance stays pointed at the bridge, and every later database call from the session goes there. The same pattern appears where the station's last invoice numbers are read by MAC and where the bridge version is checked, and those places get the same treatment.

I'll wrap the update in a try/finally so changeToLocal() runs on both paths, and let the exception still propagate. Catching and swallowing it would hide a real failure from the caller. An explicit changeToLocal() in a catch block would just duplicate the restore logic. A test should force a failing bridge read and then assert that Connection.Instance.Tipo is LOCAL. It should also restore Login.get.Bridge and the connection afterwards, so the global state doesn't leak into other tests.